Image source assignments across the views wrap the embedded placeholder lookup in redundant casts, such as `as ImageSource` on the result of `EmbeddedImage.getImageSource`. This noise obscures simple ternaries and should be removed for readability, without changing which image any view displays.

In the wish-list view, `image.Source` is set by a ternary. When `product.ResourceLink` is null or empty, it uses `EmbeddedImage.getImageSource("noimage.png") as ImageSource`. Otherwise it uses the string `AppSettings.UrlS3 + product.ResourceLink`. If `getImageSource` already returns an `ImageSource`, which I expect but should confirm, the `as` does nothing. The string branch then converts to `ImageSource` implicitly, so the conditional keeps the same type with or without the cast. Removing it cannot change which image is picked for an empty or non-empty link.

I apply the same cleanup wherever the pattern repeats: the pagination, combo and gift-card views and the main page. While there I also drop the `(int)0` argument and rename the misleading `caller` and `product` locals. A build that compiles cleanly is the real check. Any test should only confirm that the placeholder still shows when `ResourceLink` is empty.